Several test files each build cabinet archives by shelling out to gcab themselves, with the process-starting code copied around. The temporary-folder test helper should make cabinets itself, the same way it writes plain files. Then tests stay short and the gcab call lives in one place.

The temp-folder class in Tests already has a Write method that puts content at a path relative to its root and returns the full path. Cabinet creation, though, is done separately. InstallerTests has a private MakeCabinet. The UnZipHelper test starts gcab inline. The InstallerTests callers also create the target directory by hand first. I'll add a WriteCabinet(relativePath, params files) method that mirrors Write. It combines the relative path with Path, creates the parent directory, runs gcab with "-c -n" and UseShellExecute off, waits for exit, and returns the cabinet path. Callers that need the folder can take Path.GetDirectoryName of the result.

I keep the argument string exactly as the old helpers built it, with no quoting, so behaviour stays the same. Paths containing spaces would still break, and the exit code is still not checked. The callers in InstallerTests and the cab extraction test switch over, and their System.Diagnostics imports go. Existing tests that unpack the cabinets are the check that nothing changed.